GenericRecordView no longer fits the reorganized UI libraries. It still refers to the old locations of the UI extensions and input components, and to the old select-list field definition, which the edit form has already replaced with the foreign-key definition. It also renders a field validation message even though a read-only view has nothing to validate. The view should build again and show foreign-key values as plain text.

Right now the view imports TELTATRO.UI.Core.Extensions and TELTATRO.UI.Components.Basic.InputComponents. GenericRecordForm and the other components now use TELTATRO.UI.Components.Extensions and TELTATRO.UI.Components.InputComponents, so I'm pointing the view at those too. The branch that writes Record[viewField.Name] as plain content checks for SelectListFieldDefinition. The form now checks for ForeignKeyFieldDefinition, and GenericEditFieldModel.IsForeignKey keys on that same type, so the view's check has to use it as well. If it kept the old type, foreign-key fields would no longer reach this branch. I'm keeping the branch itself as it is, so it still emits the raw record value. Resolving a display name for the key is a separate concern.

In the branch that renders an element with a "data_" ID, the view also opens a FieldValidationMessage for viewField.Name. The view is read-only and probably does not sit inside an EditForm, so it probably has no EditContext for that component to use. I'm dropping the message instead of wrapping the view in a form just to satisfy it. That leaves a gap in the sequence numbers after 38, which the renderer does not mind. Other code that still uses the old namespaces or SelectListFieldDefinition still needs a look. A test should render the view with a ForeignKeyFieldDefinition field and check that the record value appears as text. It should also render the other branch with no EditContext present and check that no validation markup appears.